The General Settings screen's Notifications checkbox has no coverage showing that turning it off survives a restart. A player who disables notifications must find them still disabled on the next launch, and re-enabling them must be saved. The hub scene as the tests boot it should also match the real one, with the main camera and the globe.

The metascreen tests already cover toggles such as InvertY by tapping a checkbox and checking its sprite and PlayerPrefs. For Notifications I want one test that goes the way a player does. It opens the options menu, taps GeneralSettingsButton and checks that the current screen is GeneralSettingsMenu. It taps Notifications and checks for option_checkbox_off, then restarts the harness and opens General Settings again. After the restart, one tap should show option_checkbox_on and write 1 to "Options.NotificationsEnabled". A single flip can only land on "on" if the "off" state was loaded back, so the test checks both the restore and the save.

For this flow, the booted hub has to be closer to the real scene. The harness's UI scene currently has only UISceneData and UISceneStartup. There is no camera tagged MainCamera and no globe. The environment bridge's Initialize falls back to Camera.main, so I add a tagged HubCamera with a Camera, and a Globe carrying EarthSpinManager. Initialize then looks up the spin manager and calls Init with the earth, the look-at target and the cameras, skipping it if none exists. The host program's scene loader needs the same objects. Whether the screen switch actually depends on these objects still needs a look.